The byte-array serializer has two problems. An empty fixed-length array is not padded out to its declared length, which shifts every field after it. Reading from streams that deliver fewer bytes per call, as network streams do, leaves buffers partly filled. Both need fixing so that round trips come back intact.

Serialize takes the padding path only when value is null. An empty array has length 0 and goes down the normal path instead. For a fixed-length member that probably writes too few bytes for MaxLength, and the next field is then read from the wrong offset. I'll make the null branch also handle length == 0 so empty and null are padded the same way. On the read side, both the fixed-length branch and the small-length branch call stream.Read once and ignore how many bytes it returned. A stream that hands back one byte per call therefore leaves the rest of the buffer as zeros.

Rather than write a loop in each serializer, I'll call a shared PrimitiveTypeSerializer.ReadFully. It loops until count bytes are in and throws EndOfStreamException on a short stream. The double, float and decimal readers get the same call. The chunked path beyond ReadChunkSize still needs a look. Tests should check that an empty fixed array is padded and that the following int still reads back correctly. They should also check that deserializing through a one-byte-per-Read stream returns the whole array.